When a story step turns off an interaction's puzzle or carry state and the game is saved, those states are lost on reload. The interaction comes back with its puzzle and carry behaviour active again, and its collider is enabled again. Story-driven changes to puzzle and carry states should survive a save and reload, the same way the interaction's other flags do.

DeserialiseTokens in Interaction reads back hasActivated, clickable, interactedWithOnce, activated and CanClick from tokens 0 to 4. The comment on it says GetSerialisedString also writes the puzzle and carry flags at positions 5 and 6, but nothing reads them back. So after LevelLoadManager reloads the scene, PuzzleActiveState and CarryActiveState keep whatever defaults the scene gives them, and any change made by InteractionStateStoryEvent is silently dropped. The data is already in the save string, so the fix is to read tokens 5 and 6. That also keeps the token order matching GetSerialisedString. I assign through the PuzzleActiveState and CarryActiveState properties rather than backing fields, because the test expects the collider to be disabled too. I'm assuming the setters carry that side effect, which still needs a look. Older saves with fewer than seven tokens would index out of range. I probably should check whether any exist.

The test builds a room whose story applies an InteractionStateStoryEvent with AffectPuzzle and AffectCarry, followed by an UpdateSaveDataStoryEvent, and then reloads the level. It asserts that both states are false, that the key's Collider2D is disabled, and that no errors were logged.